The update code reads harder than it should. The literal 16 appears with two unrelated meanings: MD5 bytes per sub-block hash, and sub-blocks per block when the per-block composite hashes are checked. Several expressions also carry casts and parentheses that do nothing. This makes the block/sub-block arithmetic easy to misread or break when the layout is touched later. The code should say what each number means and drop the noise, while hashing, reuse detection and progress and statistics counting behave exactly as they do now.

In the loop that checks existing data against `p.Map.Hash`, the start of block `i` is computed as `i * 16L`, and the count is capped with `Math.Min(16, have - first)`. That 16 is the number of sub-blocks in a block. The comment about a 100000-byte file having 25 sub-blocks, with block 1 covering the 9 from 16 to 24, relies on it. In `SubHashes` and `BlockCopy`, though, 16 is the MD5 digest size. I am replacing the block-loop literals with the existing `SubsPerBlock` constant so the two meanings no longer look alike. I cast `i` to long before multiplying so `first` stays a long. The `* 16` uses tied to MD5 byte offsets, and `subs.Length / 16`, stay as they are, because those really are digest sizes.

The rest is pure tidying. I am dropping the doubled parentheses around the `nsubs` ceiling division and inside the `BlockCopy` offset. In the copy path, `(int)((long)cnt * Block)` becomes `cnt * Block`. The old form already truncated to int, so in unchecked arithmetic the result is the same bits. `len` is an int, so the `(long)len` casts on `Interlocked.Add` for `Stats.Reused` and `WorkDone` are redundant, because the int widens implicitly to the long overload.

Nothing else has to change, as long as `SubsPerBlock` is still 16 and typed so that `Math.Min` resolves the same way. I should confirm that. A test should pin the composite-hash match for a file whose last block is partial, such as the 25-sub-block case. It should also check that the sub-hash output is byte-identical for sizes that are and are not multiples of `Sub`, and that the reused and work-done totals are unchanged after a copy run.